The page-sync methods on the foreground BasePage and AdvancePage are called Systhronic… (SysthronicImu, SysthronicApu1, SysthronicApu2, and their PurP variants). The name is a misspelling and unclear to readers. They should get clear names that say they sync page data, with no change in behaviour.

In this view, opening the base page calls BasePage.SysthronicImu and SysthronicApu1 with client.BackData. Opening the advance page calls AdvancePage.SysthronicApu2 and SysthronicImu. These calls copy values received before the page was opened, since change events only cover later updates. The same family is called from the foreground model's dispatcher callbacks and from the Checked handlers of the base and advance tab views. "Systhronic" is an unclear, garbled name for what the methods do. I'm renaming all of them to a Sync prefix: SyncImu, SyncApu1, SyncApu2, SyncApu1PurP, SyncImuPurP, SyncApu2PurP.

This is a pure rename. Arguments, call order and the surrounding StyleChange and APU_IMU_LED_Show calls stay as they are. I'm not adding forwarding aliases under the old names. Every call site is in this project, and keeping both names would just preserve the confusion. The definitions themselves have to be renamed in the same change. I still need to search for leftover Systhronic references in any XAML, reflection or string-based lookups. A clean build, plus opening each page and confirming its fields fill in from earlier back data, is enough to check it.